When the gacha result is shown again while an earlier reveal is still waiting, the old reveal coroutine keeps running next to the new one. The two sequences fight over the same display. Each Show should leave only one reveal in progress, so the result plays cleanly.

Right now Show starts an iTween scale and then calls StartCoroutine("Fase0") by string name. Nothing stops an earlier Fase0 first. If Show runs again before the previous reveal finishes, two coroutines walk the same sequence in parallel. Fase0 sets waitFlg back to true and resets the display with iTween.Stop on the title. That reset does not end the older coroutine, though. The old one probably carries on past its waits and drives the objects out of step with the new one. The fix is to call StopCoroutine("Fase0") just before starting it again. It has to be the string form, because the coroutine was started by name.

Because both calls depend on the name, I am updating the comment to say a rename breaks both of them. The comment inside Fase0 should no longer claim it handles an overlapping reveal. It now covers a Show that follows a finished reveal. Calling StopCoroutine when nothing is running does nothing harmful, so the first Show is unaffected. A test should call Show twice in quick succession and check that only one Fase0 sequence finishes, with the final display matching a single clean reveal.